In ParticleCollision, the field that holds the level's GameManager is called `task`. The name is misleading, because the field holds the GameManager and is used to open the win panel. I want it named for what it holds, so the script is easier to read and maintain.

ParticleCollision looks up the LevelManager object in Start, takes its GameManager component and stores it in a private field named `task`. Check then calls `task.ActivePanel(3)` when two fires are out on level 0, or three on level 5. Nothing in the script treats this object as a task, so the name hides what it is. Renaming the field to `manager` makes both call sites say plainly that the game manager is opening panel 3. I am doing this together with other naming cleanups in the project, such as `a_s` becoming `audio_source` and the misspelled `is_right_roate` becoming `is_right_rotate`.

The field is private and not serialized with a public or SerializeField marker, so renaming it should not break any inspector references or other scripts. The lookup, the `fire_off` counter and the win conditions stay exactly as they are. No behavioural test is needed. Compiling, then playing levels 0 and 5, should show the win panel at the same fire counts as before.